The hardware configuration panel still refers to parts of the main window that no longer exist after the main window was reworked: the old hardware-config button, two separate open and save dialogs for hardware files, and the old info-logging call. The panel should work against the current main window again. It should open flush against the main window's right edge at the height of the hardware entry. Set Default, Save and Load should still use the main window's file dialogs. Rejections and failures should go through the announcer's current reporting call. Until then the panel cannot be used.

Today the form's Load handler positions the panel from My.Forms.MainForm.Left and Width for X. For Y it adds MainForm.Top to HardwareConfigButton.Top multiplied by 15, treating the pixel offset as twips. It passes only the X and Y bounds. The three label handlers (Set Default, Save, Load) configure and show MainForm.OpenHWConfigDialog or MainForm.SaveHWConfigDialog. They check the last three characters of the chosen name for "hwx" and log problems through Announcer.LogInfo. These members are the ones I expect no longer to resolve after the main window rework. The sibling PowerScheduleForm is being moved off CurrentSettings and onto MainForm, anchoring on MainForm.lblPower, so this panel needs the same treatment.

For the position I anchor on the main window's hardware entry, which I understand to be lblHwConfig now, rather than inventing a new offset. I keep the arithmetic exactly as it is, including the multiply-by-15 quirk and BoundsSpecified.X Or Y. The power panel keeps that quirk too, so the two panels stay consistent. The comment above the call walks through the same sum. I change only which control's Top feeds it.

For the dialogs, the main window now appears to hold one general open dialog and one general save dialog, _openFileDialog and _saveFileDialog. I could add dedicated hardware dialogs back onto MainForm. That would just restore what was deliberately folded together, so I reuse the shared ones. Every handler already resets Title, InitialDirectory, DefaultExt, Filter and FileName before ShowDialog. A previous use of the shared dialog elsewhere should therefore not leak a filter or file name into these flows. Those names carry a leading underscore, so I still need to confirm they are declared with at least Friend visibility. Otherwise this form cannot reach them. The LogInfo calls become Announcer.Report. I should check whether Report only logs or also surfaces text to the user. The rejection branches already show a MsgBox, and a second visible message would be noise.

Behaviour otherwise stays put. Set Default keeps reusing the open dialog under the "Save Default Hardware Configuration" title, and Save keeps that same title. A Cancel result still exits without logging. Any other result proceeds to the case-insensitive extension check, so "HWX" is still accepted. Load still calls FixMyPortsPortsPortsText and UpdateHardwareConfigurations after both branches, so a rejected name still refreshes. The catch messages still say "could not be saved" even on Load. I am not rewording message text here. Set Default still shortens paths longer than 35 characters with a leading "..." for the label.

Beyond this file, I should search the project for any other references to OpenHWConfigDialog, SaveHWConfigDialog, HardwareConfigButton or Announcer.LogInfo. If any other panel still uses them, the build still fails.

A test should first pin down that the project builds. It should then check that the panel opens with X equal to the main window's right edge, converted through twips. Y should follow the hardware entry's Top under the same multiply-by-15 rule. A cancelled dialog should leave no report. A non-hwx name should produce the report text naming the file, plus the MsgBox. A valid name on Save should reach ConfigStore.SaveHWConfig, and on Load ConfigStore.ResetHWConfig, with the chosen path.